The test class for the encryption library repeats the source file path in several tests. Each test builds "source.txt" under the temp directory, and the helper that writes and encrypts the file takes that path as a parameter. One test passes the path inline, while others keep a local variable and reuse it in assertions. This repetition invites drift: a test could pass a different path than it later reads back. I want every test to use one source file location, with no path threaded through the helper. Test behaviour should stay the same.

At present `EncryptSourceFile(string SourceFile)` writes `Text` to whatever path it is given and encrypts it into "source.enc" under `dir`. All three callers pass `Path.Combine(dir, "source.txt")`. `FileRoundTrip` and `FileCallsWithoutInputWriteNothing` also keep that path in a local variable because they use it afterwards. `FileRoundTrip` compares its bytes against the encrypted file. `FileCallsWithoutInputWriteNothing` feeds it back to `AesEncryptFile` with an empty key. `FileDataReadBack` builds the path inline and never keeps it. The parameter only gives callers a way to disagree about a value that is always the same.

I'll add a `SourceFile` property that combines `dir` with "source.txt" and drop the parameter. The helper and the tests will then read that single member. A property is the natural choice because `dir` is already a readonly field set per test instance, and the encrypted path is already fixed inside the helper. Computing the source path the same way keeps the two consistent. I'd rather not make the helper return both paths, because that would complicate a helper that currently returns just the encrypted file.

Each test still gets its own temp subdirectory, so sharing the name across tests doesn't collide. No assertions change. Any other callers of `EncryptSourceFile` in this file probably need updating too, and I'll check for them. The example program is being tidied in the same spirit, with the ".enc" path held once in a variable.